Clearing inlet assignments on the StormwaterTreatment subcatchments is tied to the `Connection` class only to spell the "InletID" column name. As `Connection` and related query helpers change, this code must keep compiling and keep updating the real InletID column.

This routine builds an IN-list filter on the StormwaterTreatment element's inlet id field. It requests only that field through `MakeFieldsList`, then walks an update cursor and sets the value to null on each matching row. All three places get the column name from `nameof(Connection.InletID)`. That couples a geodatabase column name to the name of a C# property on an unrelated model class. If that property is renamed or moved, this code either stops compiling or quietly starts querying a column that doesn't exist.

The column is called "InletID" in the table whatever happens to `Connection`, so I'll write the literal directly. A shared constant in `StructureConstants`, like the one used for `CATCHMENT_ID`, would be tidier. I still need to check whether one exists for this table before adding it. All three uses must spell the name identically, or the cursor will fail to read or update the field.

The other call sites that are moving to `FogQueryConstructor.FieldInList` and the new `CreateAllPossiblyCatchmentDependentQuery` signature need a look as well. A test should check that rows whose InletID is in the array end up null, and that other rows are untouched.